In the reference ("before") LEG export, rows for recoded stays (RSS_COD) come out misaligned with the other rows. The raw NO_SEQ sits where the stay key belongs, and the reindexed sequence overwrites the grouper version. Recoded stays should be keyed by their shifted sequence, numbered after the others, and keep the grouper version in its usual column.

Right now the RSS_COD loop computes seq as MoteurGenrsa.CompteurReindexationRsa plus the row's NO_SEQ. It then writes the untouched Lecteur[1] into the second field and puts the padded seq in the fourth field, so Lecteur[3] never appears. The first loop's rows carry the stay key in the second field and a 10-digit padded grouper version in the fourth. That means a recoded row cannot be matched by key, and it shows the wrong value in the version column.

The fix is to write the padded seq in the second field and restore Lecteur[3], padded to 10 like the first loop does. Every other field stays as it is. The seq computation already gives the "numbered after the others" behaviour, so I keep it. A test should set CompteurReindexationRsa to 500, use a NO_SEQ of 7 and grouper version 11, call GenererLEGBefore, and expect "0000000507" in the second field and "0000000011" in the fourth, right after an unchanged RSS_B row.